The collision scripts that despawn poppler projectiles wrap the argument to PoolMaster.Despawn in redundant double parentheses. Related vortex code also has a needless nested block. This noise makes the combo-spawning branches harder to read and maintain. The code should be tidied with no change in behavior.

In PfxPushCollisionDetect, the Fire/PopplerFire branch and the ZapPfx/PopplerZap branch each call PoolMaster.Despawn((popCol.gameObject)). The extra parentheses do nothing. They read like leftover noise and suggest a cast or an expression that isn't there. The matching fire and zap branches in PfxPullCollisionDetect have the same pattern. EnergyVortexBehavior wraps its isCharged check in a bare block for no reason. I'm fixing all of these together so the sibling scripts stay consistent.

This is purely cosmetic. The tag checks, the spawnedCombo guard, the despawn call and the positioning that follows all keep their current behavior. I'm not extracting a shared despawn helper, even though the duplicated branches invite one. That would widen a readability cleanup into a refactor. A test only needs to confirm that collisions with PopplerFire and PopplerZap still despawn the object and spawn one combo. Other scripts probably share the pattern and are worth a quick search.